In the settings provider, GetValue keeps the setting's text in a local called `type`, yet it holds the setting's value and has nothing to do with a type. That misleads anyone reading how a setting is resolved. Give the local a name that says what it holds, without changing behaviour.

GetValue starts the local at an empty string. It then tries to read the InnerText of the node under SettingsRoot that is named after setting.Name. If that lookup throws, including the null returned by SelectSingleNode for a missing element, it falls back to setting.DefaultValue.ToString() when a default exists. The result is then returned. The variable is called `type`, but it only ever carries the stored or default value, so the name suggests the method deals with type information. Renaming it to `value` fixes that. This is a pure rename: the empty-string start, the catch-all fallback and the return path all stay the same.

I am not touching the broad catch or adding a null check, since that would change behaviour. The registry helpers elsewhere are getting the same naming cleanup. Existing tests should pass unchanged. If there are none, one should cover a missing element with and without a default (default text versus empty string) and a present element returning its text.